The licensing manager only remembers whether its most recent check passed. The new guides features need to know separately whether this machine may follow guides as an operator and author them, even after checks for other features have run.

Right now the check method parses the answer, sets IsValid from it and sets Error when it fails. It keeps no record of which feature was checked, so a later check for, say, Visualization overwrites what an earlier GuidesOperator check found. The guides start panel offers Operator and Author modes, so it probably needs both answers, not just whichever check ran last.

I'll keep a set of EFeatureType values on the manager and add the checked feature whenever IsValid comes back true. Two read-only properties, GuidesOperatorLicense and GuidesAuthorLicense, look the features up in that set. This leaves IsValid and Error working as they do now. A per-feature dictionary of results would also work, but a set is all the two properties need. The enum needs the new GuidesOperator and GuidesAuthor members. A test should check that a passing GuidesOperator check makes GuidesOperatorLicense true, that GuidesAuthorLicense stays false until its own check passes, and that a later check for another feature keeps the earlier result.